The BLE device pages, starting with the ForaPremiumV10 page, carry stale or redundant namespace imports and reach the data stores through a blanket `using RALNEVEX.Dal`. That makes it unclear which store type each call binds to, and it leaves imports nothing needs. Each page should name its store unambiguously and import only what it uses. Saving, duplicate checks and uploads must behave exactly as they do now.

Today this page imports `RALNEVEX.BLE` and `RALNEVEX.Dal` and calls `ForaPremiumV10Store.HasItemWithDate`, `SaveChanges` and `GetAllPendingUploads` without qualification. Nothing in the parts I'm touching needs `RALNEVEX.BLE`, so that import is probably dead. The blanket `Dal` import lets the store name resolve implicitly, which invites ambiguity once more namespaces come into scope. The page already writes `global::RALNEVEX.DataModels.Models.ForaPremiumV10`, because the enclosing namespace segment `ForaPremiumV10` hides the model type. That shows how easily a short name binds to the wrong thing here.

I'll drop both imports and write `Dal.ForaPremiumV10Store`. Because the code sits inside `RALNEVEX.BLEDevices.ForaPremiumV10`, `Dal` resolves through the enclosing `RALNEVEX` namespace. That is shorter than `global::RALNEVEX.Dal` and avoids the extra line an alias would need. The catch is that any member or namespace named `Dal` closer in scope would capture it, so I need to check for one. I'll apply the same treatment to the IndieHealth and ChoiceMMed pages. Some of them also gain no-op `ConnectBLE` and `StartPairing` methods, and I still need to check whether this page's class needs them too.

Behaviour must stay the same. A reading is stored only when no reading with that date exists. On initial load it is still shown. A successful upload sets `IsUploaded`, saves, and only then removes the row. The checks are a clean build and those three behaviours.